The client no longer builds against the current shared telemetry library, whose channel-mask names changed. The track map control is one of the broken files: it still refers to an old world-position channel flag, and its `Path` reference is ambiguous. It needs to compile again and keep hiding heatmap points and the hover marker wherever world position was not recorded, so the map never draws made-up coordinates.

In the track map control, the heatmap's local `Observed` predicate and the hover-marker code both call `TelemetryObservations.Has` with `LapChannelMask.WorldX`. For the heatmap it is OR'd with the speed or brake bit; for the marker it is checked on the nearest frame. That enum member no longer exists. The shared mask now has a single `WorldPositionXZ` flag covering both planar coordinates, so I switch both call sites to it. This fits better anyway, since the code reads both `WorldX` and `WorldZ` and a flag named after X alone never said that Z was covered. I keep the `float.IsFinite` checks on both coordinates and on the metric. An observed flag does not promise a usable value.

The bare `Path` is probably ambiguous between `System.IO.Path` and the WPF shape. I add an alias to `System.Windows.Shapes.Path` rather than fully qualifying each use. Other client files (cursor deck, inputs chart, cursor formatter) need the same sort of renames. Tests should check that frames without the position bit give no heatmap segment or hover marker, and that frames with it still draw.